HyperlinkModel exposes its address, display text and screen tip to readers, writers and renderers through accessors with meaningless names (wkw, wkx, wky, wkz, wle). Callers are hard to read and easy to misuse. They should carry names that say what they get or set, like the existing SetScreenTip and GetExtent.

HyperlinkModel already has some accessors with descriptive names, such as SetScreenTip, GetExtent and SetExtent. Next to them sit five that just return or assign Address, TextToDisplay and ScreenTip under opaque names. Call sites show the problem. The XML export writes record.Data.wkw() and wle(), the import and parser code call wkz(text) on a freshly inserted range, and the layout code passes GetHyperlink().wkw() into a LabeledRect. Nothing in those calls tells a reader which property is involved. I'll rename the five to Get/Set pairs that match the property they wrap. The bodies stay one-liners over the same properties, so behaviour doesn't change.

I'm keeping thin accessor methods rather than pointing callers at the properties directly. The comment says readers, writers and renderers reach the properties through these methods, and keeping them keeps the call sites' shape the same. Every caller has to be updated: the range collection's insert paths, the XML import and export, the HTML-style parser and the report layout code. The compiler catches any I miss. Tests should confirm that exported hyperlink attributes and rendered link targets are the same as before.